The doc comments on the option-changed and mail-test flag arrays in frmHome mix Japanese and English halfway through a sentence. IntelliSense tooltips are hard to read for maintainers who don't read both languages. Both summaries should read as complete English sentences with the same meaning.

Today the summary on `_isOptionChanged` opens in Japanese, saying there is a changed flag for each settings screen 0 to 3, and then switches to English for "every element starts as False". The summary on `_isSettedMail` does the same: it opens in Japanese about send tests 1 to 3 succeeding, then finishes in English. The mixed text is only documentation, so I rewrite each summary fully in English and keep the facts it carries. That means one flag per option screen numbered 0 to 3, and one flag per mail send test numbered 1 to 3, with every element starting False.

I leave the declarations and the Japanese region names alone, since renaming regions adds churn beyond the comments. There is one edge worth keeping accurate. `_isSettedMail(2)` has indices 0 to 2, while the tests are numbered 1 to 3. The callers probably index by test number minus one, and I should check that before wording anything that implies a direct index mapping. No behaviour changes, so there is nothing for a test to pin down beyond a clean build.